When a distinct pass over rows spills to temporary files and the source throws partway through, the spill file from that pass is left on disk. A failed distinct should clean up every temporary file it created, just as completion or early stopping already does.

Right now DistinctAsync declares `duplicates` inside the pass loop. The finally block can only see `held`, the buffer serving as the current source. If the source enumeration throws while a pass is filling `duplicates`, that buffer is never disposed. Its spill file stays in the temporary directory. Early stopping is probably affected the same way whenever it happens mid-pass. The fix is to hoist `duplicates` next to `held`, reset it to null at the start of each pass, and dispose both in the finally block. I want this to match what DataAggregator does with `nextBuffer`. Once a pass finishes, `duplicates` probably becomes the next `held`, so both variables can point at the same buffer. Double disposal has to be harmless for that. The aggregator comment says so, and the change to the DataRowFile writer's Dispose guards against flushing a closed stream.

The test uses a one-byte memory limit, so "b" and "c" spill to a file. The source throws on "d". The test then checks that a spill actually happened and that the temp folder is empty after the IOException.